Two cases in the map control go wrong. If I pass the list that DatosMapa_Puntos returns back into ActualizarMapa, every point disappears from the map. If I pass several records that have no position, the map tries to fit bounds around nothing instead of staying at its initial zoom. Reloading the map's own points should keep them, and a list with no positioned points should leave an empty map at the initial zoom.

Right now ActualizarMapa clears g_lst_DatosMapa_Modelo and then assigns the incoming _lst_DatosMapa_Modelo to it. When the caller hands back the same instance, probably the list obtained from DatosMapa_Puntos, the Clear empties the caller's data before it is used, so no markers get drawn. I'll skip the Clear only when the two references are the same object. The Clear still runs for a distinct list. I'm not copying the incoming list, because other code may depend on the field being the caller's instance. I still need to check that.

The bounding branch is chosen with Count > 1 on the whole list, but the max/min latitude and longitude queries filter to Posicion_Punto.IsEmpty == false. With two or more empty records, those filtered queries run over an empty sequence. I'll make the condition count only non-empty points, so the branch is entered only when there are more than one. A test should reload DatosMapa_Puntos() and expect both points and both markers to remain. It should also pass two default INTERNO_DatosMapa_Modelo and expect no markers and Zoom equal to G_INT_MAPAS_ZOOMINICIAL.